The backup archive code still depends on older zip and helper libraries, and it no longer builds against current SharpZipLib, where the checksum namespace is named differently. The archive's device info also needs to be usable anywhere a general device info is expected, so that a backup carries the source device's identity and can be restored later.

Today this file imports ICSharpCode.SharpZipLib.Checksums, which newer SharpZipLib releases call ICSharpCode.SharpZipLib.Checksum. The archive layer is moving onto SharpZipLib throughout, so this import has to follow the library's current name or the file stops compiling. The checksum types themselves probably keep their names, so nothing else in this file should need to change for that. Separately, DeviceInfo implements only Serialization.DeviceInfoContent and IBackupDeviceInfo. The backup path now copies the source device's info into the archive with device.DeviceInfo.Assign(sourceDevice.DeviceInfo) and then saves it, which probably needs the archive's DeviceInfo to be treated as a general IDeviceInfo.

The simplest fix is to add IDeviceInfo to DeviceInfo's interface list rather than wrap or convert it. I still need to check that every IDeviceInfo member is satisfied, either by the base class or by members already here. A test should create a backup, read DeviceInfo.list back from the archive, check that it matches the source device, and check that a restore of that archive can connect.